The UI code carries using directives for namespaces and assemblies it probably no longer needs, such as Ctree.Data.SqlClient, the LocationBLL and DAL aliases, RentaNia.UI.LiveScan, RentaNia.DataSchema.BLL and DataAccessLayer.Helpers. They tie the project to dependencies it likely does not use. They should go, so that the project builds cleanly without those references and behaves as before.

This file in RentaNia.UI imports several namespaces: Ctree.Data.SqlClient, RentaNia.UI.LiveScan, RentaNia.DataSchema.BLL and DataAccessLayer.Helpers. It also declares two aliases, l for RentaNia.Connections.LocationBLL and d for RentaNia.Connections.DAL. Several other UI files are dropping the same kind of imports, including Ctree.Data.SqlClient and RentaNia.UI.Forms. So the aim is probably to stop the UI depending on those namespaces. Taking the directives out is cheaper than keeping the referenced projects or packages alive just to satisfy stale imports. It only works if nothing in the file still uses them.

Before removing them I have to check that nothing refers to an l. or d. prefix and that no type comes from these namespaces. Extension methods are the case that is easy to miss, because a call can depend on an import without naming it. DataAccessLayer.Helpers is the one to look at closest for that. The file keeps its other imports, including the SignalR client ones, Newtonsoft.Json and Telerik.WinControls. The check is a full build with no new errors, plus a quick look that the chat form behaves as before.